The concussion sphere's hit loop uses terse local names, `ao` for each activation object and `d` for the vector to the target. That makes the range check harder to read than it needs to be. Give these locals descriptive names so the loop reads clearly. Behaviour must stay exactly the same.

The loop in RW_ConcussionSphere walks the objects returned by RW_Activation_Manager.GetAIInRange over an x-range of plus or minus `radius`. For each one it reads its ActivationObject, skips it if RW_Bigfoot_GroundPound.alreadyHitList already holds it, and computes the vector from the target to the sphere. If that vector's magnitude exceeds `radius` it skips the target. Otherwise it calls OnHitSomething and adds the object to the shared hit list. The single-letter names `ao` and `d` hide what each value is. I'll rename them to `activationObject` and `offset`, which matches the renaming done in other scripts.

This is a purely local rename, so I must not touch the comparison, the `continue` paths, or the order of hit-then-record. `go` can stay, since it is a common idiom. Neither name escapes the loop, so nothing else in the file needs to change. No test should change outcome: hits within `radius` still register once, objects outside are still skipped, and entries already listed are still ignored.